The obsolete ref-based DecodeBarcode overload throws instead of returning the error when the native decoder fails, for example on an invalid plane. The negative error code is used as a character count. Callers should get the error code back with an empty code string.

In the obsolete overload that takes `ref rc` and `ref info`, the native return value goes straight into `strBuilder.ToString(0, ret)`. A return of 0 gives an empty string. An error such as `ErrorCode.InvalidPlane` probably comes back as a negative number, and `ToString` rejects a negative length with an exception. So the caller never sees the `DecodeCode` that the method is meant to return. I will make the method produce `string.Empty` whenever `ret` is not positive and keep `ToString(0, ret)` only for positive counts. I will leave the overflow case alone: a count larger than the builder's length still throws, and the comment says so. I will also update that comment to cover negative returns.

The test goes in the existing error-path block next to the non-ref invalid-plane call. It passes plane 1 on the single-plane image through the ref overload and checks two things: the result equals `(Barcode.DecodeCode)Barcode.ErrorCode.InvalidPlane`, and `code` is an empty string. Because the overload is obsolete, the call needs to be wrapped in `#pragma warning disable 618`.